The empty-download placeholder images are both created at 127×80. That does not match the sizes their display areas expect, so the placeholders are scaled or cropped wrongly. The standard one should be 320×256 and the "520" variant 128×64, so blank slots render at their intended dimensions.

Right now the Jalvanor.Properties resource holder creates every image as a blank Bitmap of fixed size. EmptyDownloadImage and EmptyDownloadImage520 are both 127 by 80, the same size for two placeholders that fill different slots. Anything that lays out around these images' Width and Height, or draws them into a slot of another size, gets a wrong aspect ratio or leftover space. The fix is to give each placeholder the size it is meant to have: 320 by 256 for the main one and 128 by 64 for the 520 variant. I leave the other icons at 32 by 32 and the logo at 154 by 65.

I would rather set the right sizes where the bitmaps are made than resize them wherever they are used. That keeps a single source of truth for the size. Callers that hard-code 127 or 80 probably need a look so they match the new values. A test should check that each placeholder reports the expected width and height.